The camera controller encodes its layer choices as raw numbers: the scene camera's culling mask is a sum of bit shifts, and both obstacle raycasts pass the literal 65553. Other UI scripts do the same with 256, 8 and a local UILayer. Nobody can tell at a glance which layers these are, and renumbering a layer means hunting down every literal. I want the layer indices and masks defined once, in one shared place, and used everywhere by name, with behaviour unchanged.

Today the scene camera's cullingMask is built inline from shifts of 17, 16, 9, 4, 2, 1 and 0, with a comment listing those layers. The zoom-correction raycast and the input-rejection raycast both pass 65553, which is layers 0, 4 and 16. The first raycast pulls the camera in to 95% of the hit distance. The second drops the frame's input entirely. These two have to stay in agreement, but nothing ties them together except that the same number is typed twice. Elsewhere, GUI hit tests use 256, the UI camera uses 1 << UILayer, and CategoryItem sets layer 8 directly.

I'll reference named masks from a shared layer list in Zaltabex.Lists instead of keeping per-file constants. A file-local constant would fix readability here but would leave the GUI literals in the other scripts to drift on their own. The camera gets a scene-camera mask and a camera-blocking mask used by both raycasts. The GUI code gets a GUI layer index and its mask.

The main risk is a value mismatch. The scene-camera mask must equal exactly those seven layers, the blocking mask must equal 65553, and the GUI mask must be 256. I still need to confirm that UILayer really is 8, or the UI camera's culling quietly changes. The existing "Renders only layers…" comment stays, so it can now drift from the definition and needs a look. The blocking mask's name is not very descriptive, so I'll make sure its definition documents the layers it holds. A small test should assert each named mask against the old literal values and check that GUI equals 8.